The funding import has two faults. Applications of type RTL never get their funding rows, because that type code is not mapped to the short code the source funding table uses, which is tlu. Also, when the import fails while it is reading from the source database, the error log entry does not reliably reach the local database. The connection can still be set to the source server when the error is handled. I want RTL applications imported with their funding rows, and every failure logged locally along with the counts gathered up to that point.

For each imported row, the loop switches MySql.Lib to the source server with MySqlConfig.Zapisz(srv2, usr2, pas2, dba2). It then selects from dofinansowania by dof_wns_id and a dof_wns_rodzaj value built by chaining Replace calls on the "rodz" column, and switches back with Zapisz(srv, usr, pas, dba). The chain covers RBA, RBK, RBT, ROR, RSP and RTU. RTL is not covered, so the query compares against the literal "RTL" and finds nothing. Adding .Replace("RTL","tlu") to the chain fixes that. None of the earlier replacements produce "RTL", and "tlu" cannot feed any later one, so the order does not matter. The comment above the query lists the pairs and needs to include the new one.

The second fault comes from where the switch back happens. If SelectTabCN or anything after Zapisz(srv2, ...) throws, control jumps to the outer catch without passing the line that restores the local settings. Logi.AktData then probably writes to whatever MySql.Lib points at, which may be the source database. I could wrap just the source query in try/finally. Restoring at the top of the catch, before the MessageBox, is simpler and covers a throw at any point in the loop. When the failure happened while the local settings were already active, calling Zapisz again should only re-set the same values, but that is worth confirming. The comment in the catch should say that the local database is selected again first.

A test should import a row whose rodz is RTL and check that its funding rows are found. A second test should make the source query fail, for example by pointing at a missing database, and check that the error entry lands in the local log together with the partial counts.